When this tool sets up a plan view's view range, the cut plane, bottom clip plane and view depth plane end up unlinked from any level, so only their raw offsets apply. These three planes should instead be tied to the view's own level, so that the view range follows that level and the plan shows what users expect.

Right now, after reading the view range from viewPlan, the code calls SetLevelId on CutPlane, BottomClipPlane and ViewDepthPlane with ElementId.InvalidElementId. The comment says this leaves them unlinked from any level. The offsets then no longer have a meaningful reference to the level the plan is built on. The fix is to pass lvl.Id, the view's level that is already in scope, for each of those three planes, and to update the comment to say they are now relative to that level. I considered reading each plane's current level id back and keeping it, but that would not guarantee the link to this view's level, which is the point.

The top clip plane stays as it is: it keeps its level and gets SetOffset of 500 in internal units. I should check that the view range is still applied back to the view after these calls, and that lvl really is the plan's associated level, because Revit may reject unusual combinations when the range is set. A test should create a plan, run this routine, and confirm that the three planes report lvl.Id as their level.